When a control point row in the imported JSON has an easting, northing or elevation that is present but not a number, the whole command fails with an uncaught exception. It does not return a JSON error. Such rows should be skipped and counted the way incomplete rows already are, so one bad row does not break the import.

Right now the loop over rows counts a row as skipped if it is not an object or if any of easting, northing or elevation is missing. The casts to double? on obj["easting"], obj["northing"] and obj["elevation"] return null for a missing key, but they throw when the value is present and non-numeric, for example a word in a string. Those casts sit outside the try that turns failures into a JSON error, so the exception escapes. I could move them inside that larger try, but then one bad row would fail the whole request instead of skipping just that row.

So I'll declare era, nor and ele up front and wrap only the three casts in a small try. The catch adds one to skipped and continues, and the existing HasValue check stays. A bare catch is fine here because only those conversions can throw. A test should feed a mix of valid rows, a row with a missing coordinate and a row with a non-numeric coordinate. It should then check the spec count and the skipped count, and that no exception escapes.